The palette tests only check that a clipping plane given in metres reaches the viewer on a model in metres, so they never show that the palette converts the plane's units to the model's. A plane given in millimetres should arrive in the viewer's viewport in the model's metres, and a test should pin that down. The palette tests also mix in a check of which 3D palettes the desktop loader finds. That check is about the loader, not the palette, and should not stay here. The palette fixture's description should say how the palette is obtained.

Today `ClippingPlaneAddedOnThePaletteReachesTheViewer` calls `AddClippingPlane` with normal (0, 0, 1), point (0, 0, 0.5) and `DimensionalUnitName.Metre` on a model in metres. It then expects the viewport's single clipping plane to read {0, 0, 1, 0, 0, 0.5}. The input units and the model units are the same, so the test would still pass if the palette ignored the unit argument and passed the numbers straight through. The one thing the unit parameter is for goes untested.

I keep the expected viewport values exactly as they are and change only the input. The point becomes (0, 0, 500) in `DimensionalUnitName.Millimetre`. With the same expectation of 0.5 on the z offset, a pass now means the palette scaled 500 mm down to 0.5 m for the model. A palette that dropped the unit would leave 500 and fail. I could have added a second test next to the metre one, but the same-unit case proves nothing extra. Changing the one test keeps the file small, and the comment above it should say the plane goes in in millimetres and arrives in the model's metres. The normal should stay (0, 0, 1) unscaled, since a direction must not pick up the length factor. The test keeps its catch of `EntryPointNotFoundException`, because the engine still asks user32 to repaint, which Mono lacks.

The `LoaderFindsThe3DPalettes` fact checks what the loader's `PaletteInfoCollection(True)` returns for assemblies whose names start with "019_". It expects three palettes and expects only the buckets palette to be disabled. That is a loader test, not a palette test, so I take it out of this class. Whether that check still exists somewhere the loader itself is tested needs a look, so its coverage isn't quietly lost.

With that fact gone, `LoadPalette` is the only user of the `NewLoader` helper. I inline the helper there: create a `Loader.ModuleLoader` and call `Load` with two empty lists, exactly as the helper does now. A shared helper with a single caller only adds indirection. I also rewrite the summary on `LoadPalette` to say the palette is taken from the desktop loader (opt/) by its Guid, the way the frame takes it. That states plainly that the fixture follows the real lookup path rather than constructing the palette directly. The rest of the fixture stays as it is: the model in metres, the optional wall with two triangles, and the &H401 message delivered by hand.

The clipping test must pin two things. Millimetre input lands as metres in `viewer.Viewports.Values.Single().ClippingPlanes.Values.Single()`, and the expected array is still {0, 0, 1, 0, 0, 0.5}. The values 500 and 0.5 are exact in floating point, so the equality assert needs no tolerance. The other palette test, which pushes the wall's triangles into the viewer, is unaffected beyond sharing the inlined loader setup.